The back-office purchase order screen needs to keep attaching the order's vendor when it reloads an order, now that the vendor lookup hands back its result in a less specific form. The first vendor found should be attached, or none when there is no vendor.

After reloading m_PurchaseOrder through DLPurchaseOrder, the screen calls GetSimpleData on DLVendor with the order's Store_CODE and Customer_CODE. It keeps the result in a var and takes FirstOrDefault as the order's Vendor. That only works while the call is typed as a sequence of Vendor. The data-layer classes are being reworked, and some fill methods now return object; FillHeaderData in DLPOSAccount is one. GetSimpleData probably changed the same way, so FirstOrDefault no longer binds here.

I will cast the result to List<Vendor> at this call site rather than change DLVendor's signature back, since other callers may depend on the new shape. I want a hard cast, not "as". If the list has another type, "as" would quietly give null and fail later; the cast fails right away with a clear error. An empty list still leaves Vendor null, as the existing comment says. A test should check that the first vendor is attached, that no vendor gives a null Vendor, and other GetSimpleData callers still need a look.